When a level is dealt, the prop buttons on the right side of the play screen should reflect that level's selectable tools. Today they are probably not built in that path, so a player may not be able to use the tools the level offers. The tests also only reach props through direct handle calls. I want the buttons to appear for every dealt level. I also want tests that cover the paths players actually take: tapping prop buttons, each prop's effect on the cards, number and match cards, festival gift cards, the time-up paid continue, and the best-time achievement.

Today the only prop test deals level 10010001 and calls `H.UseProp(20300012, ...)` directly with a callback. It checks the reported counts, that the owned count drops to zero, and that a second call opens the `PropsController`. Nothing in that test goes near the right-hand bar. A missing or miswired button would still pass. The level-setup code in `CardHandle` resets `isNotUseShowAllCardProps`, `isUseClearAllMatchProp` and `isUseTooltipProps`, then builds the card nodes. It does not appear to build the right props there. I'll start `mainUI.InitRightProps(false, currentLevelData.SelectableTool.Split('|'), rabbitJokerSwitch, laserGunSwitch, null)` as a coroutine at that point. The buttons then follow the level's own tool list. I still need to check that nothing else builds them a second time.

The prop test should go through the UI. For level 10010001 it should assert that `RightCenter` holds exactly children named 20300003, 20300009 and 20300012. It should click the owned one and see the count reach zero and the "Add" marker appear. Owning it again and clicking must then do nothing in that play. Clicking an unowned button should open the props window. That pins the new wiring rather than the handle API alone. Two small helpers keep these tests readable: one to set how many of an item the player owns, one to read the count back.

Each prop also deserves its effect pinned on a known layout. On level 10010012, hint should light exactly the front cards at 12, 13 and 15 that match the top card. I'll read the private `tooltipItem` field to check that. Shuffle should change those numbers while leaving the top card alone. Clear-match should leave 17 upper cards. Clear-second-match should leave 16, and node 17 should turn into a normal card numbered 1 to 13. On level 10010013, freeze should hold `LeftTime` steady, and remove-bombs should clear the bomb object. The rabbit and laser buttons in `RightBottom` only exist past their guides, so the test sets the guide prefs first. The laser count comes from item skill 40000002 rather than a hard-coded number.

Festival levels need a festival row in the database before the game scene starts. So `Deal` gets an optional callback that runs while the lobby is loaded. A `DealFestival` wrapper writes a festival time window around now and inserts planet 1's festival with the level first in its list. That makes the gift test and the time-up test possible. For time-up, I call `StartCountdown` with two seconds so the quit window shows "TimeUp". The window should not post a result, and it should record a fail. OK should cost 200 gold and give a short extension. Cancel should then post a lost result.

One edge case is the shadow that blocks taps while cards move. A fast loop of clicks can land on nothing. The win loop already used in `ClearingTheUpperCardsWinsAndSavesTheResult` becomes a shared `PlayToTheEnd`, which waits out `shadowCount` for up to 20 × 0.2 s per step. The achievement test reuses it on level 10010014. Another edge case is that a turned card is a new node. The gift test re-reads `Nodes[g]` after play and asserts the gift survived, rather than holding a stale reference.

These tests should pin down that the buttons match `SelectableTool`, and that a used button stays inert for the rest of the play. They should also pin each prop's visible effect and that using a prop consumes the owned item. Finally, that a won timed level stores the elapsed seconds in achievement 9. `Random.InitState(7)` stays in `Deal`, so the fixed indices remain meaningful.